The WMI battery code carries leftover locals that do nothing: an instance name is read into a string that is never used, and the battery number is copied into a second variable before being shifted. Clear these out so the code reads plainly, with the battery query left unchanged.

In both places that search for a WMI instance with a non-null InstanceName, the loop converts the name to a string held in s1, but nothing reads s1. All the loop needs is the null check, the assignment of attributeInstance and the break. Similarly, before calling GetBattInfoInterface the code copies value into iBatteryNo only to shift it left by 8 and OR in 0x01. Shifting value directly gives the same number, and the nearby comment with the 5 → 0x501 example still describes it. I am tidying the code, not changing what it does. The null check on InstanceName has to stay in both loops.

Nothing else in this file depends on these locals. The same kind of cleanup is happening in the SMBIOS parsing code, so that can be done alongside. A test should check that iInput for value 5 still comes out as 1281, and that the logged iInput and the uBatteryInfoIndex argument passed to the WMI call are the same as before.